The error paths that write the sidiin output file build the ErrorNr line by interpolating a literal number, as in $"ErrorNr={19}". One path also carries a comment explaining that this yields the bare number. It reads oddly and invites doubt. The fixed lines should read plainly and produce exactly the same text as today.

In the two error writers, the one for the Acquire() exception and the one for the unhandled exception, the code writes "[Info]", then the ErrorNr line, then ErrorMsg from Resources.Error_19 or Resources.Error_99, then a DebugInfo line. The ErrorNr line interpolates a constant, {19} or {99}. That has no effect beyond producing "ErrorNr=19" or "ErrorNr=99". It needed a comment to explain itself, which is noise. I am replacing both with plain string literals and dropping the comment. The ErrorMsg lines keep their interpolation because they insert real resource values.

I considered pulling the numbers into named constants. Each number appears once next to its matching resource, so plain literals are clearer. Because the interpolation uses no format specifier, the written output stays byte-for-byte identical. A test should write each error file and check that the second line is exactly "ErrorNr=19" or "ErrorNr=99".